The menu test for buying a character checks two unrelated things: a successful purchase, and a refused purchase when coins run short. The refusal half repeats what the shortage test already does for slots and gadgets. The success half never checks the owned-characters counter in the menu. I want the purchase test to cover only a purchase that goes through, including that counter. The refused character purchase should join the other shortage cases in one place, which should also confirm that nothing was granted. Each test would then fail for a single, clear reason.

Today `BuyingACharacterWithAndWithoutEnoughCoins` starts with 700 coins and buys `casinha-boneco4`. It checks the coins drop to 200, the `lojaMoedas` label, `bonecos_1`, the player name in slot 2, and the slot and house state. It then drags the carousel by -400 and tries `casinha-boneco0`, expecting "You don´t have enough coins." with `BTN-OK` scaled to zero. It closes the box and checks that coins stay at 200 and `bonecos_2` at 0. That second half is the same pattern `ShortOfCoinsOrCancelledTakesNothing` already runs for `BuySlot` and `aba2`. Meanwhile the success half never reads `numeroPersonagens`, so a wrong owned-count label would go unnoticed.

I'll trim the purchase test to the success path. After the purchase I'll assert that `numeroPersonagens` reads "2/50" alongside the slot and house state. I'll rename it `BuyingACharacterPutsItInASlot`.

The refused character purchase moves into the shortage test, which starts with 900 coins. The drag and short wait go before the click loop, so `casinha-boneco0/BT1` is reachable. That click goes first in the sequence, followed by `BTN-OK` to dismiss the message, and then the existing slot, gadget and cancel steps. The check for the coins message and zero-scaled OK button now also fires on that click. The final tuple gains `bonecos_2`, so it asserts that coins stay at 900 and that `slotsQuant`, `dobro`, `bonecos_1` and `bonecos_2` are all untouched.

Two things need a look. The old test only showed that boneco0 costs more than 200. Moving the attempt to a 900-coin budget holds only if its price is above 900, which I should confirm in the shop data. Also, the later `casinha-boneco4/BT1` click now happens after the drag, where before it happened on the unscrolled carousel. I need to verify that this house is still hit and still opens the cancelable dialog after scrolling. The test should pin down the shortage message, the hidden OK button and that no pref changes; the purchase test should pin down the coins, slot and the "2/50" count.